Axes with a fractional step are drawn wrong. With a range of -0.3 to 0.3 and a step of 0.1, the tick and number at 0.3 can go missing, and the label at zero can come out as a long tiny value in exponent form instead of "0". Separately, creating a second graph library and starting it on another bitmap takes over the first library's drawing surface, so the first one's lines end up in the wrong picture. Each instance should draw only to its own target, and fractional axes should show every tick up to the maximum with a clean zero.

AxisXLine, AxisYLine, AxisXScale and AxisYScale all loop with `unit = min; unit <= max; unit += step`. With a step like 0.1, repeated addition builds up floating-point error. The last value can land just above max, so the final tick and label are never drawn. A value that should be zero comes out as a tiny residue, and its ToString gives a long exponent string. I plan to count ticks by an integer index up to Math.Floor((max - min) / step + 1e-9) and compute `unit = min + i * step`. The small epsilon keeps a quotient that should be 6 but lands just below it from being floored to 5. In the two Scale methods I also snap any unit whose size is under step * 1e-9 to zero, so the label prints as "0". Step still has to be positive; that rule does not change. The comments that describe the old repeated-addition loop need updating to match.

The second problem is that `gr` is a static field, so every GraphLibrary shares one Graphics. Whichever instance last ran PlotBEGIN owns the surface. Making `gr` an instance field fixes this. The test assembly comment that blames the static field for serial test runs is then out of date. The tests still share trial registry state, so they stay serial, and the comment should give that reason instead. While I am in the DrawString helper, I will also dispose the Font and StringFormat it creates, as it already does for the brush.

For tests, I use a 400×400 bitmap over -0.5..0.5, which gives 400 px per unit. I check that there is ink at the 0.3 tick on both axes and a label under the x tick. I check that the ink of the zero label is narrower than 15 px. I also check that a nearby region stays empty. A second test creates two libraries on different bitmaps, draws with the first, and checks that the second bitmap stays blank.